The bid-structure view leaks resources while in use. Measuring a name's height leaves a drawing surface undisposed. The qualification dialog is never released after it closes. The view stays hooked to the qualification card's status notification after it is disposed. These leaks pile up over long sessions and can call back into dead views, so each should be released properly.

When a name is set, the height for pnlSignUpSummary is measured through this.CreateGraphics(), and that Graphics is never disposed. Each call holds a GDI handle until the finalizer runs. I'll wrap it in a using block and keep the measurement and the 20/25 and +4 height rule exactly as they are. After refrm.ShowDialog() returns, the form is left for the GC. A modal form is not disposed when it closes, so I'll dispose it explicitly. The nearby comment says the event handler disposes in its finally block. If that is true, calling Dispose again on a Form is harmless, and it also covers the path where the user closes without the event firing.

The view subscribes Upstatus to View.QualificationView.QualificationCard2.UpStatus, which is probably a static event. That reference keeps the disposed view alive and lets it receive callbacks, so I'll unsubscribe in Dispose when disposing is true. I still need to confirm where the subscription happens and that it happens only once. A test should open and close the view and then check that raising UpStatus no longer reaches it.